The status box on the Restore & Automation tab keeps the host summary from the moment the tab is built. The host starts after that, so the box never says it is running until the window is reopened. It should reflect the host's current state once the window is shown, and stay current afterwards.

Right now `st.Text = host.Summary()` runs once, while the tab is being built. The 15-second timer only calls `ReloadBackups(g)`. The comment I'm adding says the constructor starts the host after the tabs are built, so the snapshot is always taken before the host is up and shows a stale state. Nothing updates it later. I could move the host start earlier in the constructor, but that changes startup ordering for everything else. It's less invasive to refresh the text at the right moments: once in a `Shown` handler, and on every timer tick before the backups reload. The existing initial assignment stays, so the box isn't empty before the window appears.

For the test, I'll take the multiline read-only TextBox on the Restore & Automation tab and wait a few seconds until its text contains "running in this process". That text is what the test expects `host.Summary()` to report once the host is running in-process.